The similar-legal-act units built from the package and decision package still use the old lowercase members `SimilarLegalActUnitType.publication` and `SimilarLegalActUnitType.decision`. The file also keeps an unused `CommonShared.Controls` import. The code should build against the renamed enumeration so that similar acts and decisions are still told apart.

When this control fills its container, it builds a unit from `ddd.Package` and another from `ddd.DecisionPackage`. It tags the first with `SimilarLegalActUnitType.publication` and the second with `SimilarLegalActUnitType.decision`. The enumeration has probably been renamed to PascalCase members, so those references need updating. The package unit becomes `Similar`, not `Publication`, which matches the "similar legal act" meaning. The decision unit becomes `Decision`. The `CommonShared.Controls` using looks like it is no longer needed, so I drop it. I will confirm this by building.

Other consumers probably switch on these values, so every remaining use of the old names still needs a search. A test should check that a package yields a unit typed `Similar` and a decision package yields a unit typed `Decision`. It should cover the case where both are present and the case where only one is present.